Several methods in the RalneVan instrument wrapper still use local variable names such as Temp8960Ctrl, m8960CtrlApp, the8960Ctrl and settings8960CtrlSettings. These names point to a different instrument and do not match the RalneVan types they hold, which makes the code confusing to read and maintain. I want these locals renamed to plain, accurate names that describe what they contain. Behaviour must not change at all: the same calls, in the same order, with the same arguments.

Right now the branches that fetch table settings and table data cast mInstrumentMainForm to RalneVanModuleForm and store it in a local called Temp8960Ctrl. GetSettings keeps the module from RalneVan.GetApp().Module in m8960CtrlApp and keeps form.Settings8960 in settings8960CtrlSettings. SetSettings puts the module in the8960Ctrl. None of these names fits its type. A reader has to check the declaration to learn that Temp8960Ctrl is a form and the8960Ctrl is a module, which defeats the point of a name.

I'll rename the locals to what they are. The cast form becomes form, which also matches the name GetSettings and SetSettings already use for the same cast. The module becomes module in both GetSettings and SetSettings. In GetSettings the settings local becomes settings. I'm leaving form.Settings8960 as it is, because it is a member on the form class and renaming it would reach beyond this file. I'm also keeping the settings8960 local in SetSettings. That name mirrors the property it reads and is at least not misleading. I'm also keeping the InvalidCastException comment, the explicit cast and the ralneVanSerial name, since they already read clearly.

These are all method-local names, so no other file needs to change, and the compiler will catch any use I miss. There are no edge cases to worry about: the calls to GetTableSetting, GetTableData, GetSettings and SetSettings keep their receivers and arguments, and the ref parameters still point at the same locals. No new test is needed. The existing behaviour of the settings round trip, where GetSettings is followed by SetSettings, should stay exactly as it is, and any test that already covers it should pass unchanged.